The YKIT branch piping view picks the wrong layout. It should use the narrow layout when the second pipe leads to an indoor unit, but its device-type check still uses a name that no longer matches how devices are tagged now that DevType names are unified across the drawing code. Both the initial layout and the gas-pipe refresh must choose the same layout.

Right now the layout setup and RefreshGasePipe both test whether m_PipeBranchYKIT.m_Pipe2.m_NextDev.m_DevType equals DevType.DropDown. That test picks between the narrow layout (symmetry width 292, gas reference x 374) and the wide one (532, x 614). The DevType names are being brought into line across the project. Elsewhere the checks now read IDU, ODU, MainPipe and BranchY instead of P_ODU, Null or coded identifiers. The device that should get the narrow layout is the indoor unit, so the comparison here has to be DevType.IDU. I could keep a DropDown-style alias, but that would bring back the split naming this clean-up is removing.

Both checks have to change together. If only one changes, the first layout and a later gas-pipe refresh take different branches, and the pipe is drawn inconsistently. The comment above the first check still says a DropDown gives the narrow layout, so I need to update it too. The rule that m_NextDev must be non-null stays as it is. A test should build a YKIT whose Pipe2 leads to an IDU and check for width 292 and the narrow gas-pipe path. It should also use a non-IDU device and check for width 532.